Assigning a new body to a vehicle through VehicleBodyPhysicsComponent rebuilds the vehicle around that body, but the wheels that were attached before are not carried over. The wheels should stay on the rebuilt vehicle, and removing them afterwards should still work.

Right now the VehicleBodyPhysicsComponent setter calls OnRemovePhysicsEntity, stores the new body, then calls OnInitialize and OnSubmitPhysicsEntity. That builds a fresh vehicle around the new body, and nothing re-attaches the wheels. The BEPUWheel components probably still think they belong to the vehicle, but their underlying Wheel.Vehicle would not point at the new PhysicsEntity. Rather than trying to move BEPU wheels between vehicle instances myself, I will reuse the existing RemoveWheel and AddWheel paths. I snapshot _wheels into a new list first, because RemoveWheel changes _wheels during the loop. Then I detach each wheel, swap and rebuild the body, and re-add each wheel with AddWheel(wheel, true) so it keeps its attachment point.

The test adds a new BEPUBox to the car and assigns it. It checks that every wheel's Wheel.Vehicle is the same object as the new vehicle.PhysicsEntity. It then checks that RemoveWheel still works afterwards by removing wheels[0] and asserting that its Wheel.Vehicle becomes null.